The Escape-key handling in GameManager no longer builds. It tests the popup managers against a "no popup" value of POPUP_TYPE that the enum no longer has. The game needs to compile again. Escape should still close whichever popup, information screen or power-up screen is open.

On Escape, GameManager's update checks PV_PopupMan, then PV_InfoMan, then PV_PowerMan. For each one it compares GL_PopupType against POPUP_TYPE.NULL to decide whether that layer is open. The first open layer gets closed: the pause popup gets its own branch, and the info and power-up panels call ClosePanel. The shared enum now calls its empty state NONE, pinned to 0, so every reference to NULL fails to compile.

The fix is to compare against POPUP_TYPE.NONE in all three places. I keep the order of the checks and the branch bodies as they are, so the priority of popup over info over power-up stays the same. I'm not adding a separate "is open" helper, because renaming matches the enum as it is now. Other files that still use POPUP_TYPE.NULL probably need the same rename, so I need to search the project for it. A test should check that pressing Escape closes only the top open layer, in that order, and does nothing to them when none is open.